Several local variables in the Stage4 boss script have names that suggest the wrong thing. The facing value in the player-direction check is just called `temp`. The bullet-ring angle shift is called `ran`, and the wall-bounce facing is `ranDir`, even though neither value is random. Readers may think these values involve randomness. The names should describe what the values actually are, with no change in behaviour.

In `PlayerDirectionCheck`, the boss picks 180 or 0 degrees depending on whether the player is to its right, and stores the result in `temp` before assigning it as the y euler angle. The wall handler does the same flip from the current y rotation, but stores it in `ranDir`. In the bullet ring loop, `ran` is 15 on even iterations of `i` and 0 on odd ones. It staggers alternate rings and is fully deterministic. The "ran" prefix suggests randomness that is not there. That misleads anyone tuning the pattern or chasing a bug.

I'm renaming each local after its role. The two facing values become `y`, since each is passed straight in as the y component of the Vector3. The ring shift becomes `offset`. All of these are local to their method or loop body, so nothing outside the file can refer to them. Each name has to change consistently within its scope, including the `Rotate` call that adds the offset. The 15-degree stagger, the 180/0 choice and the `== 0` comparison all stay exactly as they are. Behaviour is unchanged, so no new test is needed. Any existing check of facing direction and bullet angles should pass untouched.